The failure-path tests for the licence service assume that when the service refuses to start, for example because of bad arguments, a missing naglmd path, a missing naglmd.ctl, or a licence server that is already running, its process exits on its own. Under mono-service that is not true. A service that stops itself stays alive until it is killed, so these tests wait on an exit that never comes. The tests should check the logged error, then shut the service down cleanly and confirm a zero exit code.

Each failure case currently calls service.Start(args), asserts that WaitForExit(20000) returns true, and then looks in Events for the error text. Under mono-service the host process keeps running after the service stops itself, so that wait runs out and the test fails even though the service logged the correct message. The fixture already has a Stop(service) routine. It confirms that SIGTERM is caught by reading the SigCgt mask, sends kill -TERM, and waits for the exit. I want to reuse that instead of inventing a second way to shut down.

I plan a small helper that starts the service with the given arguments, polls with Wait until Events contains the expected error, and then calls Stop. The four places that expect a self-stopping failure (missing arguments, missing naglmd path, an already-running server, a missing naglmd.ctl) all use it. I am also making Stop assert that ExitCode is 0, so a forced SIGTERM shutdown has to end cleanly and not merely end.

Killing a self-stopped service runs the service's stop path. In that path, OnStop kills naglmdProcess when it has not exited. After the service has stopped itself there is probably no naglmd of its own worth killing. In the "already running" case, tearing anything down here is wrong, and the stale process object may throw. So the shutdown has to skip the kill when stopService is set. The test that matters most is the "already running" one. After the second instance is stopped, the first instance's licence server must still be running, and every stop must return exit code 0.